Two problems with live feed notifications about tournaments. First, the stage names in them are hardcoded in English, so a Spanish player still reads "Quarterfinal" or "Round of N" inside an otherwise translated sentence. These names should follow the current language like the rest of the message. Second, tapping a "fight starts now" or "advanced in the bracket" entry opens the tournament overview before the player's tournament teams are known. The screen should open only with its data in place, close cleanly back to the main screen, and log no exceptions along the way.

Today the stage-name helper in Util returns literal English for the long forms of QuarterFinal and of the generic round ("Round of " plus the fighter count). Every feed message that names the next stage inherits that English. The Spanish sentence "avanza a la siguiente fase" would end with an English word. I plan to route those two long forms through I2's ScriptLocalization, under Screens/Tournament/QuarterFinal and a format string for RoundOf. The short forms stay as they are, because the lines I'm touching don't involve them. The Semifinal long form still returns "Semifinal" in the code I have open, so I'll probably check it separately.

The click handlers in StartFightFeedEvent and AdvTournBracketFeedEvent open the TitleWithCross panel and the overview bundle screen straight away. Only then do they ask Util.GetTournamentTeams for data and pass screen.Init as the callback, so the screen exists before anything fills it. I'd rather move the panel and screen opening inside the callback than make TournamentOverview tolerate being shown half-initialised. That keeps the screen's contract simple: it always gets its pairs at Init. The cost is that the screen no longer appears on the same frame as the click.

That cost is what the tests have to absorb. In the feed-click test here, and in the other test file that clicks an advanced-bracket entry, an immediate Assert.IsType on Screens.CurrentScreen will no longer hold. Both should wait with EngineHost.RunUntil until the current screen is a TournamentOverview. In this file that wait is folded into the same condition that collects the three TournamentFighterInformation rows. The row checks stay as before: fighter 503's row points at the single server tournament, and 501 has no team. After that I want to let some frames run, close through the cross on the title panel, and assert that the main screen is open again. Each loop iteration then starts from a clean state. I'll also subscribe to Application.logMessageReceived and collect anything logged as an exception, then assert the list is empty at the end. A screen opened before its data is the kind of thing that probably throws without failing any assertion.

For the localization test I want each feed message checked in both English and Spanish, so the same three pushes run inside a loop that sets LocalizationManager.CurrentLanguage. Timestamps must stay distinct across the six pushes because Shown looks a message up by its Created value. So I start six seconds back and pre-increment. MatchupStart is computed from CustomDate.Now rather than the shifted base, so the "1h" and "10m" texts are unaffected. The bracket event uses Round = 3, whose expected stage text is "Quarterfinal". That makes the test exercise a name that now goes through localization instead of staying literal.

The language is left on Spanish when the loop ends, so the Large tournament result check that follows has to expect Spanish text. I'll write the pattern to accept ganó, quedó segundo en or terminó, an optional leading ¡, and a closing ! or period. Which place the fighter finishes in isn't fixed.

Separately, the replay test relies on the server fight lasting three rounds, as its comment says. I'll assert that right after fetching the fight with the existing Rounds helper, so a change in fight simulation fails loudly there rather than somewhere later in the replay.